The Settings page and its Languages sub-page are not available in the mobile app. Their views and view models are left out of the build under the pending-parts guard, so nothing registers them with dependency injection. Navigating to "Settings" or "Languages" therefore cannot resolve a page. Users need to reach Settings, and from there the language choice, so these two pages and their view models should be built, registered and routable. SettingsSignedOut, ChangePassword and the other pages still on the pending list stay out for now.

In the service registration extension, View.Views.Setting.SettingList.Languages sits inside its own PARTS_PENDING block. View.Views.Setting.Settings is the first line of the larger "007" PARTS_PENDING block, which also holds SettingsSignedOut. On the view model side, LanguagesViewModel and SettingViewModel are registered alongside ChangePasswordViewModel in a section that probably still sits inside a pending guard, because ChangePassword itself is not in the tree. As things stand, none of the four types reach the container. The matching Routing.RegisterRoute calls for "Languages" and "Settings" are guarded the same way in the routing setup.

I'll remove the guard around Languages. For Settings, I'll move the "007" #if down one line so that Settings is registered and SettingsSignedOut stays guarded. I won't rewrite the block. I'll move LanguagesViewModel and SettingViewModel up next to ContactDetailsViewModel and TermsAndConditionsViewModel, which are already built. I'll leave ChangePasswordViewModel where it is, because its page is still absent. Routing gets the same treatment so that the route names and the DI registrations stay in step.

Building Settings brings in other work. The page's code-behind calls a bindData helper that it needs to have, and it references BiometricAuthenticationType on SettingViewModel, so both have to exist. CallBiometricAuthentication and the biometric toggle handler in this copy rely on another app's BiometricManager and constants. Copies of them also exist in Settings.2 and Settings.3, so this file's copies must be excluded, along with the using directives that only they needed. Otherwise the types conflict and the build fails.

A test should resolve Settings, Languages, SettingViewModel and LanguagesViewModel from the container. It should also check that the "Settings" and "Languages" routes navigate, and that SettingsSignedOut and ChangePassword are still unregistered.